The Firestore request URLs in the auth script are assembled from a configurable base plus the project id, so the real endpoint never appears in the code and depends on how the base is set. Both the save and the fetch paths should default to the full Firestore REST address, with the configured base only swapping the prefix.

Right now SendToFirestore and GetDocument both build the URL by gluing `_baseUrl` directly to `PROJECT_ID` and the databases/documents path. The correctness of the address rests entirely on what `_baseUrl` holds, including its trailing slash. Someone reading the code cannot see which host or API version it targets. I want the full Firestore v1 projects address written out, then `url.Replace(BASE_URL, _baseUrl)` applied. If `_baseUrl` matches the default prefix, nothing changes. If it is pointed elsewhere, probably an emulator or proxy, only the prefix is swapped.

Replace also affects a username or document id that happens to contain the prefix text. That is unlikely, but it is worth noting. An empty `_baseUrl` would still strip the prefix, so this does not guard against an unset field. Both methods must change together so that writes and reads hit the same endpoint. A test should check the default URL, an overridden base, and that the id is appended unchanged. I still need to confirm what `BASE_URL` is defined as, so the prefix really matches.